In a standalone brawl, pressing F2 during the player's turn should open the card tracker and list the deck's cards as slugs. There is no coverage today that the tracker opens and populates without errors, so regressions in slug assets or tracker scene setup go unnoticed.

The tracker relies on pieces the standalone client has to supply. Each card's slug texture lives in a generated slug folder beside its art, named after the card's slug framing. The bundled-asset list only collects art PNGs, so slug images are probably missing at runtime. I add each valid card's slug path, guarding against an invalid `slug` or a null `ArtData`, and skip duplicates. The `CardTracker` shaping also needs an `Image` on `SideButton` when one is absent, assigned as the button's image, because the side button shows its arrow image.

The test enters a brawl through the main menu and waits up to 30 for the user's turn. It presses F2 for one frame and releases it. It then waits up to 5 for `CardTrackerCardSlug` children under `game.CardTracker.Content`. Last, it asserts that `IsOpen` is true and that the client logged no errors. Checking the slug count, not just `IsOpen`, confirms the deck actually populated.